The touch joystick update code builds a throwaway copy of the background position on every update, and the hit-test and movement math then read that copy instead of the position itself. This extra step makes the method harder to follow. The code should work from the background position directly, and the joystick's behaviour must not change.

Right now the method makes a local `bp` from `backPos.X` and `backPos.Y` on each call. It then uses `bp` in three places. The first is the hit-test that decides whether `newPos` lies within `0.5f * size + percent` of `mid`. The second is the 30%-of-`centerSize` dead-zone check on `centerPos`. The third is the computation of `move` as `mid - (centerPos - bp)`. The copy holds the same X and Y as `backPos`, and `backPos` is probably already a `Vector2`. So `bp` adds nothing but a line to read and a value that could drift out of sync if someone edits one and not the other.

I drop the local and subtract `backPos` directly in all three expressions. This keeps the arithmetic identical. I prefer it to keeping the copy and renaming it, because the copy has no purpose. I should confirm that `backPos` is a `Vector2`, so that `newPos - backPos` and `centerPos - backPos` compile with the same meaning. If it were some other type, the subtraction would need a look. A quick check should confirm the joystick still behaves the same: touches at the edge of the extended area still register, positions inside the dead zone still produce no movement, and the sign of `move` is unchanged.